The choir planner form opens the cast details dialog by building the Dispo module's form class itself, so the Chor module depends directly on Dispo's UI. Cast details should open the same way as now, but without that direct dependency between the modules.

Right now, when a cast entry is found, the handler creates Jalbeno.Dispo.Forms.Cast.frmCastDetails with the cast and m_department and calls ShowDialog on it. This hard-wires a concrete form from another module into the Chor form. The file already imports Jalbeno.Core.InversionOfControl, so I will resolve a view service through Dependency.Resolve instead. I will call ICastViewService.OpenCastDetailsDialog(cast, m_department), which probably lives under Jalbeno.Core.DataModel, so I need to import that namespace. Raising an event or keeping a project reference would also work, but the Resolve pattern is the one the codebase already uses.

The null check on cast stays in place, so nothing opens when there is no entry. The current code never disposes the form. The Dispo-side implementation should show the dialog modally and dispose it, and it has to be registered with the container or Resolve fails at runtime. Another Chor form gets the same import and probably needs the same rewiring, which still needs a look. A test should pin two things. First, opening an entry calls the service once with that cast and department. Second, a null cast causes no call.